If a popup is closed while its opening transition is still running, the screen underneath can end up hidden once the first transition finishes. The result is a blank UI with nothing showing. Closing a popup mid-open should leave the screen beneath visible and the popup hidden.

Right now Transition starts a transition, and when it completes the static Finish calls OnTransitionInFinished on `to` and OnTransitionOutFinished on `from`. The transitions overlap. Opening a popup runs screen→popup. Closing it early starts popup→screen. The first one finishes later and still calls OnTransitionOutFinished on the screen, even though the newer transition has just brought that screen back. Probably that call deactivates it. m_running suggests concurrent runs are expected, but nothing records which target is current.

I'll remember the most recent `to` in Transition, as m_latest. Finish then becomes an instance method and skips the out-finish for a `from` that equals m_latest. That way a stale completion can't hide the screen a later transition returned to. I prefer this to cancelling the earlier transition, which would leave its in-finish unpaired. Transitions with a null `to` set m_latest to null, which lifts the skip for every non-null `from`. The test should open ErrorPopup, close it after 0.1s, run 0.5s, and assert that RunScreen is active and the popup is not.